Pooled obstacles such as moons do not keep a sane spin: each time one comes back from the pool, its spin speed builds on the previous reuse's speed and quickly becomes wild. Every reuse should spin at a fresh random speed within the configured range. A ship hit by two obstacles at once should also end the game only once.

Obstacle's reuse setup writes its random pick back into rotationSpeed (a random value between -rotationSpeed and rotationSpeed, times 100). The next reuse draws from that already scaled value, so the range grows on every spawn. The rotator also advances by rotationSpeed * Time.deltaTime but only runs every 0.1 s, so the actual rate depends on frame time. I keep rotationSpeed as the configured limit and store the pick in a separate currentSpeed. The rotator then steps by currentSpeed * 0.1 on each 0.1 s wait. Separately, Ship's OnTriggerEnter2D calls GameOver on every hit, so it needs to return early once Menu.menu.clickToPlay is set.

In the obstacle test I take moons from an ObjectPool twenty times. For each one I run 0.12 s and check that the wrapped change in z rotation stays within about ±10 degrees. The later reuses should still differ from each other by more than a degree, so the spin is neither compounding nor stuck. In the game-over test I spawn a moon next to the asteroid on the ship, so two triggers hit in the same step.